Reconnecting to the device over RS-232 or TCP makes the app misbehave. Responses get handled more than once. Extra background workers pile up. A dropped TCP link is not noticed, and a failed connect leaves the socket open. During the startup query sequence, any unrelated packet pushes the sequence forward, so names, channels, presets and settings can be skipped or requested out of order. Separately, setting a one-digit product ID sends it without the leading zero the device expects. The link should survive repeated connects and disconnects cleanly, and the initial sync should be reliable.

The connection code assumes each connect happens only once. When the serial port opens, the code adds a handler to the port's DataReceived event and starts a new Thread_RessponseDataProc thread every time. After a close and reopen on the same mRs232Port, the callback is attached a second time, so every byte is delivered twice. A second processing thread also runs against the same data. The TCP path starts a thread on every successful Connect in the same way. On top of that, the close path calls mRs232Port.Close() but never clears mRs232Open, so the rest of the class still believes the port is open.

My fix is to remove the handler just before adding it. Removing a handler that was never attached does nothing, so this is harmless the first time. It is simpler than keeping a separate "subscribed" flag. For the worker, I start a thread only when mThreadDataProc is null, in both the serial and socket paths, so one processing loop serves whatever transport is active. One thing still needs a look: whether mThreadDataProc is ever cleared or checked for liveness when the loop exits. If the thread can end and the field stays non-null, a later connect would never restart it. Closing also needs to set mRs232Open back to false.

On the socket side, a failed Connect leaves mClientSocket allocated and never closed, so I close it in the catch. I still need to confirm that the next connect attempt creates a fresh socket and does not reuse the closed one. In the receive callback, EndReceive returning 0 means the peer closed the connection in an orderly way. Today that case falls through as if data arrived, and it probably re-arms another receive that also returns 0. Treating zero bytes the same as an exception and calling StopClientSocket fixes this.

The startup sync is a chain keyed on mPacketID. Each step checks whether the packet contains the expected prefix, for example "s?VNOALL", "s?V", "s?A" or "s?PNVALL". But the next request, and in several places the mPacketID update, sits outside that check. So any unrelated packet that arrives while the chain waits fires the next request and moves the state forward, and the real answer is later dropped. The fix is to move the follow-up send and the state change inside the matching branch, for the 104, 107, 108, 109 and EDID steps. A side effect is that if the expected reply never comes, the chain now stalls instead of limping on. That is more honest, but it may need a timeout or retry later.

SendProductIDSet uses string.Format("{0:D2}", strProductID). D2 only applies to integers, and on a string the format specifier is ignored, so "5" goes out as "5" and not "05". PadLeft(2, '0') gives the intended two characters without changing the parameter's type. A value longer than two characters passes through unchanged, just as before.

Tests should cover these cases. After open, close and open on the serial port, one incoming response should trigger exactly one callback, and only one processing thread should exist. Closing should leave mRs232Open false. A failed TCP connect should dispose of the socket, and a zero-length receive should trigger StopClientSocket. Feeding an unrelated packet while mPacketID is 108 or 109 should leave the state unchanged and send nothing. SendProductIDSet("5") should produce "*999SID05!\r".